In the map editor, when a carrier unit is placed with passengers (CarriedUnitType and/or CarriedUnitType2), the passengers are created and loaded but are not tracked in the editor's unit list. They also still respond to touch as if they stood on the map. Passengers should be tracked like any other placed unit and should not be selectable on their own while loaded.

Right now the unit placement tool creates the carrier, then builds each passenger with EntityFactory.CreateUnit on the same square and hands it to the carrier's UnitMoveComponent through LoadChildUnit. Afterwards it sets s.Unit back to the carrier, removes one stale entry for this square from unitslist, and adds only the carrier. So the passengers never appear in unitslist, and whatever later walks that list probably misses them, for example when saving or clearing the map. Each passenger also keeps the ToucheableUnitComponent it gets from the factory, so it can catch taps meant for the carrier that shares its square.

I'll destroy the ToucheableUnitComponent on each passenger right after creating it, before LoadChildUnit. After the carrier goes into unitslist, I'll add unit.GetUnitData().CarriedUnits with AddRange, so the list comes from whatever the carrier actually holds rather than from a separate list I keep in step by hand. The comment on the removal loop should say it runs before the carrier and its passengers are added. If there are no passengers the collection is probably empty and AddRange does nothing, but I should check that it is never null. A test should place a carrier with two passengers and check that all three are in unitslist, and that a tap on the square selects only the carrier.